The element-kind code in Lorvomex.Common.StructTree.Struct still refers to enum members under their old names: identifier kinds, common-data session states, flood-control modes, query operators and replication phases. The shared types now use a new vocabulary, so this file no longer lines up with them. It needs to match the current names while keeping its behaviour. That means the same cache lookups by int or Guid, the same SetDefId rule, the same owner filter, the same change subscriptions, and Initialize still running on both replication targets before the copy.

Today the element-kind lookup switches on `ek.Kind`. It sends `IdentifierKind.Int` to `ElementKindIdsByInt` and both `IdentifierKind.Guid` and `IdentifierKind.IntAndGuid` to `ElementKindIdsByGuid`. The context-key subscription passes `SubscribersFloodControl.IgnorePreviousQueued`. The SetDefId rule checks for `CommonDataState.Slave`. The owner query builds a `CCondition` with `SSOperationType.InArray`. The replication setup registers `Initialize` under `ReplicationPhase.PreAction` for the Master and Slave targets. All of these are member names that the shared types have been renamed away from, so the file stops lining up with them.

The mapping I'm applying is the one the sibling files use as well. The int identifier becomes `IdentifierKind.Local` and the Guid identifier becomes `Global`. The combined int-and-Guid case becomes the bitwise combination `Local | Global`, since the other code already tests the kind with flag masks against these two values. `InArray` becomes `In`, `PreAction` becomes `Before`, and `IgnorePreviousQueued` becomes `SingleEvent`. The Slave session state is now called `OnlyMirror`, and I keep the surrounding comment's meaning: on that session, or while replicating into the common-data session, SetDefId is forced to null.

I'm renaming in place rather than adding local aliases or wrappers. Aliases would keep the old names alive and hide the fact that the rest of the project has moved on. The switch stays a switch: a combined flag value can be a constant case label as long as `IdentifierKind` is a flags enum. I still need to confirm that, and to confirm that `Local | Global` is the exact value produced for identifiers that carry both ids. If it is not, those identifiers would land in the default branch.

The semantic points I want to double-check are the ones where the new name is less obviously a plain rename. One is whether `SingleEvent` really means the same flood-control behaviour as before. Another is whether `OnlyMirror` covers exactly the sessions that `Slave` did. Both sit on paths where a wrong mapping would compile but quietly change behaviour. The first would change how often `ElementInElementKindChanged` fires. The second would change whether set definition ids are stored. The replication registration should still add `Initialize` for both targets in the same early phase, matching the other replication info builder.

For tests, I'd pin down four things. First, an identifier with only an int id resolves through the int cache, and ones with only a Guid, or with both ids, resolve through the Guid cache. Second, on a mirror-only session the saved row has SetDefId null. Third, loading element kinds by several owners returns exactly those owners' kinds. Fourth, `Initialize` is invoked on both the master and slave sides before elements are copied.